The garden patch test drives the game by calling handlers directly. It finishes a growing plant by calling the patch's speed-up method instead of pressing the hover's speed-up button. It never touches the arrows that scroll the hover's row of seeds. If the buttons stopped reaching their handlers, the test would still pass. I want the test to act as a player does: tap the arrows and see the seed row scroll to each end, and tap the speed-up button in the hover to finish the plant for diamonds. Dialogues and screens that pop up along the way must not close the hover mid-test.

Today `AnEmptyPatchTappedOffersItsSeedsOfWhichOneDroppedOnThePatchIsPaidAndGrows` answers only the first tutorial dialogue with `AnswerTheTutorialDialogue` and then levels the player to 4. Later it takes a seed element straight from `FloraProductionHoverNew.GetActive()`. At the end it asserts `patch.SpeedUpWithDiamonds()` returns true. None of that goes through a Unity `Button`, so the prefab's onClick wiring is never exercised. The test host has to wire the hover's `leftArrow`, `rightArrow` and `speedUpButton` to `OnLeftArrowClick`, `OnRightArrowClick` and `SpeedUpWithDiamonds`, and give the arrow images a `Button`. That wiring, plus the matching entries for the IAP shop's exit button and the obstacle popup's accept buttons, goes into the host's tables alongside this test.

Once the test keeps the hover open long enough to tap things inside it, two things can close it first. A later tutorial dialogue can close it, so I'll take the game fully past the tutorial with `TestGame.PastTheTutorial()`. The level-up screen that `LevelTo(4, …)` raises can also close it. That screen may not appear on the same frame, so I'll wait for `UiPanel.LevelUpScreen` to be on the stack, with a 300-step bound. Then I'll tap its `continueButton` through `TestGame.Tap` before the patch is even clicked.

For the taps I'll add a small static `Tap(GameObject)` that calls `OnPointerClick` on the object's `UnityEngine.UI.Button` with a fresh `PointerEventData`. I'm not calling the handler directly because `Button.OnPointerClick` only fires for an active, interactable button. That is exactly what I want to pin: a hidden or disabled control should not silently succeed. The existing `TestGame.Tap` takes a `ButtonUI`, but these controls are plain Unity buttons, so they need their own path. The other changed tests use the same `OnPointerClick` call.

In the hover I'll read the `scrollRect`, `leftArrow` and `rightArrow` fields through `TestGame.Field`. I'll tap the right arrow, step 90 frames and expect `horizontalNormalizedPosition` to be exactly 1. Then I'll tap the left arrow and expect exactly 0. The scroll is probably animated, so the 90 steps must be enough for it to settle. If it only approaches an end asymptotically, the exact equality will expose that, and I'd rather know. After scrolling back, the seed at index 1 is taken from the same `hover` reference, so the later drag still starts from a known position.

For the speed-up, I'll click the patch again so its hover shows the growing plant. Then I'll tap the child found as `speedUpButton` under the active hover. The existing asserts stay in place: diamonds back to 0, the state `waitingForUser`, and `Collect` failing. Together they confirm the button really ran the speed-up and spent the cost from `DiamondCostCalculator`. The test should fail if any of the arrows or the speed-up button lose their wiring, their `Button` component, or become non-interactable while shown.